The modules and controls lean on the shared Definitions helpers for more than they currently offer. There is no common way to turn a raw target value (little-endian bytes plus its C type and size) into readable text. The same is true for showing a number in a chosen display format, turning saved setting strings back into gauge, chart and alignment values, describing this machine in error reports, and showing an edition name. There is also no shared message carrier between modules. Each piece gets done ad hoc or not at all. I want these provided centrally, with consistent, parseable output.

Today Definitions is a plain partial class. It holds the delegate types, a few shared static services such as NamingService and OSDbg_VersionNumber, and a file-lookup helper that resolves a candidate path. Nothing in it decodes target bytes, applies a display Format, or maps stored strings onto enums like UpdateStyle, ColorStopTransition, ChartType or the WPF alignment types. So every caller that needs those would have to carry its own copy. There is also no static slot for the dispatcher's event aggregator, which is why I am adding an EventAggregator property next to NamingService.

I want two of the new helpers to be extension methods. One decodes a value from its data type string, and the other gives an edition's display name from a LicenseDefinitions.Version. Extension methods can only live in a non-generic static class, so Definitions has to become static. One partial declaration marking it static is enough, but the other partial file, the one with the symbol lookup delegates, changes to static partial as well. I could put the extensions in a separate static helper class instead, but callers already reach for Definitions as the one place for shared helpers, so I keep them there. Anything that instantiates or derives from Definitions would break; I still need to check that nothing does.

The byte decoder copies at most eight bytes into a zeroed buffer, so short arrays and sizes over eight are both harmless. Null or empty input, or a non-positive size, gives an empty string. Float is decoded only when the size is 4 and double only when it is 8; any other size falls through to integer handling. In hex mode the text is "0x" plus upper-case digits padded to twice the size, with the size capped at eight. Signedness comes from the type name. Anything containing "unsigned" or "*" is unsigned, as are unknown names. Names with int, short, long, char or signed are signed, and for sizes under 8 I sign-extend by shifting left then arithmetically right. Output is invariant so it parses back.

The Format overload parses the value as a double with the invariant culture and returns unparseable text unchanged. Negative numbers go straight to long, and non-negative ones pass through ulong so large unsigned values wrap instead of saturating. DEC and Decimal print an integer when there is no fraction. The hex variants differ only in prefix and case. GetFormattedDoubleValue deliberately uses the current culture, because its composite format strings such as "{0:#,##0.00}" are meant for display. The enum getters all go through the existing StrToEnum helper, which I should confirm exists in this class with the behaviour I expect.

GetComputerInfo fills the Computer record with machine name, OS version, culture, time zone, network availability and the current time for error reports. GetVersion only swaps underscores for slashes, so Evaluation_Educational reads "Evaluation/Educational". The new using directives (globalization, network information, the gauge library, the licensing data and the dispatcher interfaces) come along with these.

Tests should check these cases:
- A 2-byte "short" of 0xFF,0xFF gives "-1", and "unsigned short" gives "65535".
- A pointer type stays unsigned.
- Hex for size 2 gives "0x00FF" style padding.
- A 4-byte float decodes correctly.
- Null bytes give an empty string.
- FOUR_DIGITS_DEC pads, BIN works, and non-numeric text passes through.
- GetVersion gives the slash form.
- Decoding round-trips the output of the byte converters in the other partial file.